When reassigning approvals from one supervisor to another, approval groups whose stored supervisor number has surrounding whitespace are not matched in the first pass. This leaves their levels pointing at the old supervisor, even though the second pass does update them. Both passes should match the same groups consistently.

In the first pass over entApprovalGroups, the handler takes entApprovalGroup.SupNo untrimmed and compares supNo.ToString() against fromSupNo. In the second pass over entApprovalGroups2, it compares SupNo.Trim() against fromSupNo. A comment there already notes the mismatch. A SupNo stored padded, as from a fixed-width column, therefore fails the first check and keeps its old value under its level key, yet passes the second check and gets its approver changed. The level map and the updated records then disagree. Trimming the value once when reading it in the first pass fixes this. The ToString() call then becomes redundant, and the carried-over supNo for non-matching rows comes out trimmed as well.

Trimming fromSupNo too would be a broader change. Whether callers already pass it trimmed still needs a look. I keep the comparison the same in both passes and reword the comment to say so. One edge case: Trim() throws if SupNo is null. The second pass already calls it unguarded, so this adds no new exposure there. A test should use a group whose SupNo has padding around fromSupNo and assert that its level maps to toSupNo.